In the generated product-import template, the first sample row for TSH-200 has its variant values (variant SKU, "Beden"/"S", "Renk"/"Beyaz", stock, price, image) sitting one column to the right of where they belong. The sample row should line up with the headers so users can follow it.

The sample data is a set of object arrays, one per row, written cell by cell in order. In the first TSH-200 row, the block of empty placeholder cells between the image URLs and the variant SKU "TSH-200-S-BYZ" holds one empty string too many. That leaves 29 cells before the variant SKU. The next TSH-200 row has 9 cells followed by 28 empty strings on that line, which makes 37 cells so far. So the variant data in the first row probably starts one column past the variant-SKU header, and every cell after it shifts too.

The narrowest fix is to drop one empty string from that placeholder block, so the first row has 28 leading cells. I am not adding a column to the other row, because that would break alignment with the headers in turn. I still need to confirm that 28 matches the column position of the variant-SKU header. A test should generate the template and check that every sample row has the same length as the header row, and that "TSH-200-S-BYZ" lands under the variant-SKU header.